The host can tap, drag and click, but it has no way to hold a press in place for a while. That leaves long-press interactions, such as opening a customizable building's customization, out of reach from input lines. We want a command of the form "press x y N" that presses at a screen point, holds it there for N frames and releases. Tests should drive taps, drags, presses and clicks exactly as the host does. A test click should also reach toggles and buttons named by path end or "#N", as the host's click already can.

Today `HostProgram` has three private statics for input: `Drag`, `Click` and `PathOf`. `Drag` sets the mouse down at one point and steps a lerp towards the other over `steps` frames, then releases, returning `steps + 2`. `Click` finds an active `Selectable` that is also an `IPointerClickHandler`, by name, path end or "#N" index, and calls `OnPointerClick`. It logs any handler exception and prints "no active button named …" when nothing matches. "tap" is `Drag` with 0 steps and "drag" uses 5 steps. Nothing keeps the pointer still across many frames, which is what a held press needs. Meanwhile the test helper `Game.Click` has its own weaker lookup: exact-name `Button` only, so it can't reach a toggle like `_musicToggle` or a path such as "questJournal/…/button".

A "press" command falls out of `Drag` directly. Calling it with the same start and end point and N steps keeps the mouse down at that point for N in-between frames. So I only need to parse `words[3]` as the step count. With 0 steps the loop body never runs, so there is no division by zero, and press 0 behaves like tap. A missing fourth word would make `words[3]` throw and a non-numeric one would make `int.Parse` throw, so the usage text and the error handling around parsing still need a look. "press" should probably also be listed in `Usage`.

The tests need these routines, and `HostProgram` holds the command loop, so I'm moving `Drag`, `Click` and `PathOf` into a public static `HostInput`. That is cleaner than making privates on the program class public. The `UnityEngine.EventSystems` and `UnityEngine.UI` usings go with them. `Click` will return whether it found something. The host still prints its message and ignores the result, so its behaviour is unchanged. `Game.Click` can then assert on the result rather than duplicating the lookup, and it keeps running a frame afterwards.

Tests should pin down several things. A tap beside the gate under construction must not open `SpeedUpPopup`, while a tap on it must. A press on a non-customizable building, a short press, and a press that drifts away must all leave `CustomizeBuilding` closed. A long press held in place must open it, which depends on the camera's new press tracking. Clicking `_musicToggle` through the shared click must flip the audio's music state both ways.